When the outgoing exchanges grid has no selected cell, for example because it is empty, clicking Delete, Edit Expiration or Resend Notification throws a null reference exception. These buttons should do nothing when there is no selection, not crash the form.

Each of the three click handlers, btnDeleteOutgoingExchange_Click, btnEditExpiration_Click and btnResendNotification_Click, starts by reading dgvOutgoingSummary.CurrentCell.RowIndex. Then it indexes Rows[pos] and reads cell values by position: 1 for RecipientName, 3 for ExpirationDate, 8 for ID. When the grid is empty or nothing is selected, CurrentCell is null, so the first read throws before anything else happens. The cheapest fix is an early return at the top of each handler when CurrentCell is null. A silent no-op fits here, because the user simply hasn't picked a row. I could instead disable the buttons whenever the selection changes, but that means tracking every place the grid is reloaded. A guard in each handler covers all of those paths.

This guard does not cover a null cell Value. If a selected row has an empty cell, the ToString calls could still fail, and that needs a separate look. A test should clear the grid, or clear its current cell, then click each of the three buttons and check that no exception is thrown and no data changes.